Item assets such as prefabs, inventory icons and item-window art live under several Resources folders. Today every caller has to build those paths itself to load them. Loading an item's asset of any type by the item's string ID should be simple and consistent, so new UI code stays small and does not drift out of step with the folder layout.

The Items class is an XMLSingleton that reads item definitions and hands them out through GetItems. It also holds path-format constants: RESOURCE_PATH_FORMAT, RESOURCE_PATH_FORMAT_ICON and RESOURCE_PATH_FORMAT_WINDOW_UI. Nothing in the class turns those into loaded assets, so any caller that needs an item's model, icon or window art has to join the prefix and the string ID itself. The new UI pieces, such as the item-and-text window and its manager, will probably need exactly that. Copying the join into each caller spreads knowledge of the folder layout across the project.

I plan to add three small static generic wrappers over Resources.Load<T>, one per prefix, with T constrained to UnityEngine.Object. Making them static lets callers use them without going through the singleton instance. Making them generic lets the same ID return a Sprite, a Texture or a prefab as each caller needs. Like Resources.Load, they return null when no asset exists at that path, so callers still have to check for null. A test should check that each wrapper loads from the prefix that matches it.